The UI test classes each carry their own copies of helpers and test data. The script window tests have a private loop that pumps the message queue until a condition holds or a deadline passes. The notebook and learning tests repeat the same paired "before"/"after" sample columns that the analysis tests already define. When these copies drift, tests wait or behave differently for no good reason, and fixes land in one place but not the others. Waiting for the UI and the shared sample data should each have one home that every test class uses, with no change to what the tests check.

Right now ScriptWindowTests defines a private Pump that takes a condition and a timeout defaulting to 30 seconds. It loops calling Application.DoEvents and sleeping 20 ms, and throws TimeoutException once UtcNow passes the deadline. Finish relies on it to wait for a task that continues on the window's thread. The main test calls it directly to wait for the console to report "ready" with a session, for a commandFinished message, for an RChartWindow to appear among the open forms, and for the chart browser to get a source. The other test classes already drive the UI through the shared User helper (Worksheet, Answering, Wait), so this file is the odd one out with its own waiting loop.

I want the waiting in one place, so I'll point every Pump call, including the one inside Finish, at User.Until and delete the local helper. I won't keep Pump as a thin forwarder, because a leftover wrapper invites the next test class to grow its own variant. I still need to check that User.Until pumps messages and gives up with a clear failure on a deadline much as Pump did. None of the call sites pass a timeout, so they all rely on the default. If the shared default turns out shorter than 30 seconds, the R session start-up or the plot round trip could start timing out.

The sample columns follow the same logic. NotebookTests and LearningTests each declare private Before and After arrays that match the ones in AnalysisTests value for value. I'll make the AnalysisTests pair internal and have the other two classes read AnalysisTests.Before and AnalysisTests.After. They are static readonly arrays of object, so the worksheet builder has to keep treating them as read-only input, because a write would now reach every class that uses them. That probably holds, but it is worth a look.

Nothing new needs its own test here. The existing tests are the check. The script window test should still see "[1] 5" in the output, get exactly one plot event, and open a single chart window. The notebook and learning tests should still run the paired t-test over the same figures. If any of them starts timing out, the waiting helper differs from the old loop.